When the opponent blocks, any player strike that lands on the raised guard throws a not-implemented exception, so blocking is unusable in a real fight. The block should hold for the opponent's configured block time no matter how often the player strikes. Each strike on the guard should play a recoil with the block sound and be reported as blocked. Raising the shield should make its own sound. When the block time runs out, the opponent should go straight into a fresh combo if it is allowed to attack, and otherwise lower its guard and go back to idle as it does today.

Today the block state raises the guard with a crossfade and counts `_time` until `AnimStanceInTime`. It then plays the block idle loop, resets `_time`, and raises the enter-block-idle event. Once `_time` reaches `BlockIdleTime` it crossfades into the stance-out animation. `Attacked` throws `NotImplementedException`, so the first strike on a blocking opponent crashes the state. There is also no `PlayerStartedAttack` override, so the block state gives no answer about how it treats an attack the player has just started.

The core need is to handle a strike on the guard without breaking the block's timing. The obvious move is to reuse `_time` and jump back to idle after a damage animation. But `_time` is already the block-idle timer. If each hit reset it, a player who keeps striking would hold the opponent in block forever, and that is the opposite of "hold for its block time however the player strikes." So I want a second clock, `_blockTime`, that only counts once the stance-in is over and is never reset by hits. `_time` then becomes a phase-local timer for stance-in, the damage recoil and stance-out. Idle checks `_blockTime` against `BlockIdleTime`. A new `Damage` phase waits out `AnimDamageTime` on `_time` and then plays the block idle loop again.

`Attacked` switches to `Damage`, resets `_time`, crossfades to `AnimBlockDamage` using the `BlockDamageTime` crossfade, calls `SoundController.OnBlock()` and returns `Blocked`. `PlayerStartedAttack` also returns `Blocked`, so the player side knows up front that the swing will meet a guard. A hit during stance-in is an edge case. It moves the state into `Damage`, which then goes to `Idle`. The stance-in's `RaiseEventEnterBlockIdle` then never fires, but `_blockTime` starts counting from that moment, so the total block still ends on time. A hit during stance-out also reopens the damage phase, and that probably needs a look. Because `Damage` returns to `Idle` and `_blockTime` has already passed the limit, the exit simply runs again next frame. In the other direction, a hit that lands just before `_blockTime` crosses the limit in idle can push the exit back by up to one recoil.

When the block ends I put the choice in a helper. If `_owner.CanExitIdleToAttack`, it raises the select-next-combo event and hands over to `StateAttack`, the same route idle uses, so the enemy counters instead of always dropping its guard. Otherwise it takes the existing stance-out path with the `BlockIdleToBlockStanceOutTime` crossfade. The raise-shield sound plays on entry. Since the fight style is now read in several places, a small `FightStyle` property replaces the local variables.

This depends on things outside this class that I need to confirm. `EnemyStateBlockData` must expose `AnimBlockDamage` and `AnimDamageTime`. The crossfade data must have `BlockDamageTime`. The sound controller must have `OnRaiseShield` and `OnBlock`. The attack state now keeps the combo's last result and whether it was perfect, and the vulnerable state reads that on entry. Those changes probably sit alongside this one, and the fields have to exist in the data assets.

A test should pin down four things. Repeated `Attacked` calls during idle do not extend the total block beyond stance-in plus `BlockIdleTime`, give or take one recoil when a hit falls right at the limit. Each call returns `Blocked` and plays the block damage clip and the block sound. After `AnimDamageTime` the idle loop resumes. When the block expires, the state moves to the attack state if `CanExitIdleToAttack` is true, and plays stance-out and then returns to idle if it is false.